LibUcfeService.exe has no way for a person to edit its settings. Launched by hand with no argument, it tries to run as a service, which is not useful in a desktop session. It should open a settings window, reachable both explicitly with `/s` and by default when started interactively.

Bootstrap currently switches on the first argument. `/u` upgrades the database and `/c` runs the service in the console until Enter. Anything else, including no argument at all, falls into default and calls ServiceBase.Run with a new LibUcfeService. When someone double-clicks the exe, that gives nothing usable. I want a `/s` case that enables visual styles, builds the settings form over a new DatabaseHelper, shows it modally, and returns 0 on OK and 1 otherwise. The form is disposed with a using block.

For the default branch I check Environment.UserInteractive and jump to the `/s` case with goto case. That way the settings path is written only once. Under the service control manager the process is non-interactive, so it still reaches ServiceBase.Run. Under mono-service I probably need to confirm that UserInteractive reports false, or the service would open a window instead of starting. The doc comment on Bootstrap needs to mention `/s`. A test should open the settings form on a temporary UCFE_DATA settings file. It should check that an empty UCFE host is refused and that a changed host is saved.